The designer-generated form code in NortaLor still refers to the enums FieldType and FileSelectorType through the MelroNexInterfaces namespace. The interfaces assembly now exposes these types under FocusFAPInterfaces, so forms that reference the old name no longer compile against it. We want every InputPrompt control and grid column header in these forms to keep exactly the same settings, each of them referring to the current namespace. The forms need to build again and stay editable in the designer, with no change to how any field behaves at runtime.

This form's InitializeComponent configures a set of InputPrompt controls: chkQueued, chkQueued2, chkExec, epMemo, epUsers, epDescr, epMilestones and dtExec. It also configures two grid column headers, columnHeader1 and columnHeader2. Each one sets DataFieldType to FieldType.String and FileSelectionType to FileSelectorType.Open, and every one of those enum references is fully qualified with MelroNexInterfaces. Nothing else in these blocks touches that namespace. Sizes, margins, EntryType values, FinderType and the Infragistics dropdown styles all come from other namespaces.

The cause is a rename of the interfaces namespace. The enums now live under FocusFAPInterfaces, so each qualified reference here stops resolving. The fix is to requalify each reference and keep the enum member exactly as it is: String stays String and Open stays Open. The controls' behaviour then matches what it was, provided the enum values map one to one across the rename. I should confirm that the member names are identical in the new namespace. The sibling forms use FieldType.Text and FileSelectorType.None_GetFolders with the new qualifier, which strongly suggests the member sets carried over.

An alternative is a using directive or a namespace alias that maps the old name to the new one, leaving this file alone. I'm not doing that. The designer writes fully qualified names and regenerates this method on every save, so any alias trick either gets overwritten or leaves a confusing mismatch. Editing the qualifier in place matches what the designer would emit itself after the reference changes. It also keeps this form consistent with the other NortaLor forms, which are getting the same treatment.

This is a mechanical search-and-replace, so I need to watch the edge cases. It has to catch both the control pattern, where DataFieldType and FileSelectionType are set on this.something, and the column header pattern, where locals like columnHeader1 also use File_Filter and Editor. Nothing should be left half converted. A single missed reference is a compile error, not a silent bug, so the build will flag omissions. I shouldn't alter values that merely look similar. InitialFolder stays "C:\\", FileFilter keeps its text, and DropDownStyle differs per control (Default for the checkboxes and memo, DropDown for epUsers and dtExec). All of those stay exactly as they are.

Beyond this form, every other designer file, and any hand-written code in the project that mentions MelroNexInterfaces, needs the same update. That includes possible using directives, resx-serialised values and project references to the interfaces assembly. I should grep the whole solution for the old name afterwards. The project reference itself probably needs to point at the assembly that now carries FocusFAPInterfaces, if that isn't already done.

For verification, the key check is that the solution builds with no remaining MelroNexInterfaces references. Each form should also open in the designer without errors. A lightweight test can instantiate this form and assert that the checkbox, text, combo, date and list prompts report DataFieldType String and FileSelectionType Open, as before. That pins down that the rename didn't shift any enum values. Opening and re-saving the form in the designer should not reintroduce the old qualifier.